The mail handler uses the wrong kind identifiers, so mail state goes into the wrong buckets. The serialized simple-email copy of a mail document is saved and looked up as a generic XML transform. The mailbox queue and check status is written and read under event types meant for other things. The page-count decision on save checks the wrong PdfSharp operations flag. As a result, queue status, "last checked" times and stored email copies can be wrong or clash with unrelated data. Each of these should use the identifier that matches what it records.

Right now the mail handler builds a SimpleEmail, serializes it to UTF8, and stores it through PdfQueueHandler.InsertTransformedDoc tagged as Transform.XML. It reads it back through DocHandler.GetTransformedDoc with the same tag in two places. The tag is consistent, so a save and a read find each other. The trouble is that XML is a generic transform kind. The serialized email should be stored under the kind that names it, Transform.SimpleEMailStreamed, so it can't be confused with any other XML transform of the same document. I'm switching all three call sites together so the save path and both read paths keep matching.

The queue and check events have the same issue but worse. MailBoxAddedToImportQueue writes MailBoxLastUpdateRequested, MailBoxRemovedFromQueue writes MailBoxImportsChecked, the check start writes MailBoxLastCheckStarted, and UpdateMailBoxLastChecked writes MailBoxLastChecked. Those names describe other events. Anything else in the system that reads or writes them probably collides with the mailbox queue bookkeeping. The correct members are MailBoxAddedToQueue, MailBoxRemovedFromQueue, MailBoxCheckStarted and MailBoxLastCheckedByMailImport. Each writer has to be paired with its reader. GetMailBoxAddedToQueue and GetMailBoxAddedToQueueTime must read the same "added" type that MailBoxAddedToImportQueue writes. The "removed" type must match MailBoxRemovedFromQueue. GetLastImportedMailsTime must read what UpdateMailBoxLastChecked writes. GetLastMailBoxCheckStarted must read what the separate-transaction write records. If I fix only one side of a pair, the status silently drops to null or false.

I could rename or renumber the enum members so the existing call sites mean the right thing. But these values are probably persisted as numbers in event rows and transformed-document rows, and other callers use the existing members for their own purpose. So I'm correcting the callers and leaving the enums alone. The same reasoning applies to UsePdfSharpToGetPageCount. It should test PdfSharpOperationsEnum.GetPageCount instead of PageCountOnArchived, because this is a save of a freshly transformed email, not an archived page count. The property is still read on every save, so a settings change still takes effect without a restart. The same kind of mismatch is being fixed in the meeting minutes and template folder handlers. I'll check that no other mail-related callers still use the old members.

Existing data is the edge case I care most about. Emails already stored under Transform.XML won't be found by the new lookups. In the first read path, the comment says it falls back to extracting from the corresponding document when no conversion exists, so it probably regenerates the email. GetSimpleEmailForDocument, however, just returns null, so old documents get nothing back until the copy is rebuilt. I need to check whether a data migration or a one-off re-save is needed. Event history written under the old types will also stop counting. A mailbox queued just before deployment will look not-queued until its next event is recorded. That is probably acceptable, but it's worth confirming.

GetMailBoxAddedToQueue compares the latest "added" event with the latest "removed" event. Its logic doesn't change, only the types it reads. The null cases still behave the same: both missing returns false, and only "added" present returns true.

Tests should check each round trip. Saving a SimpleEmail and then calling GetSimpleEmailForDocument should return it. Adding a mailbox to the queue should make GetMailBoxAddedToQueue true and give GetMailBoxAddedToQueueTime a value, and a later removal should turn it false. UpdateMailBoxLastChecked should be reflected by GetLastImportedMailsTime. A recorded check start should appear in GetLastMailBoxCheckStarted. Finally, these mailbox events should not be picked up by readers of the unrelated event types.